When a pane configures its MSV step size field, setting the field's range can clamp the field's current value. That clamped value is then written back to the reader's step size parameter, so the reader's setting changes even though the user did nothing. Loading the pane should only show the reader's value, never change it.

Today, when the step size parameter is available, the code sets Minimum, Maximum and Increment on numericUpDownStepSize and then sets Value from msvStepSizeParameter. That order exists because NumericUpDown throws if Value lies outside the current range. The catch is that changing Minimum or Maximum can itself clamp the control's old value. That clamp raises ValueChanged, and numericUpDownStepSize_ValueChanged probably pushes the clamped number into the parameter. The final Value assignment likely fires the handler again too, echoing the parameter's own value back to it.

I'll detach the control's ValueChanged handler while the range and value are set, then reattach it before subscribing to the parameter's change event. Reordering the assignments can't fix this, because any order can clamp. A "loading" flag would also work, but detaching is local and needs no new state. A test should load a reader step size, then re-show the pane against a parameter whose range clamps the control's current value. It should check that the reader's step size stays unchanged and that the control shows the parameter's value.